The camera events report view model in the video module has to build against the reorganised page definitions. Shared page identifiers such as Navigation are now nested members of a Pages class in Lantedor.Mobile.Interfaces rather than a namespace, and the Lantedor.Workspace.Interfaces.Pages import goes away. The screen has to keep working as before. Opening the filter page must still pass the current filter, available event types, time filter and bookmark-message permission and get the chosen filters back. Tapping an event must still open the video player at that camera and timestamp.

Right now the view model imports Lantedor.Mobile.Interfaces.Pages and Lantedor.Workspace.Interfaces.Pages as namespaces. It uses the bare names CameraEventsReportFilter (its Parameters, its CameraEventsReportFiltersResult and its Id), Navigation.Id and VideoPlayer.Parameters as if they came from those imports. Since Pages in Lantedor.Mobile.Interfaces is now a class holding nested page types, such as Interfaces.Pages.Startup and Interfaces.Pages.LoggingOffPopup in the new LogonService, a plain using of it no longer compiles. The workspace page namespace import has to go as well.

I will switch to a static import of Lantedor.Mobile.Interfaces.Pages so that Navigation.Id keeps resolving unqualified. For the video module's own pages I will write Pages.CameraEventsReportFilter and Pages.VideoPlayer explicitly. From inside Lantedor.Mobile.Video.Pages.ViewModels, the name Pages probably binds to the video module's own page holder through the enclosing namespaces. I still need to confirm that it lands on the intended type and not on a view class with the same short name. The other option is to leave those names bare and rely on the static import. That fails because it mixes the shared holder with module-specific pages, and it risks ambiguity with the page classes that share those names. Qualifying only where module pages are meant keeps the intent readable.

Behaviour must not move. The route still concatenates Navigation.Id, a slash and the filter page Id, and the result is still read from NavigateAsyncWithResult's Result with a null check. The video player parameters still carry CameraId and a VideoPlaybackState built from the item's Timestamp. Other view models in this module that import the old namespaces probably need the same treatment. A test should pin down two things. First, choosing filters sends the full parameter set and applies the returned result. Second, selecting an event hands the video player the right camera and time.